The renewable insurance product populator reads the renewal premium with its own private copy of the premium-reading logic: the same JSON key names, the same object-type check and the same conversions that the insurance product populator uses for the current premium. The two copies can drift apart. The renewal premium should be read exactly as the current premium is, from a single definition.

Today InsuranceProductPopulator has a private instance GetPremium. It builds a RegularPremium from the token only when the token exists and is an object. Value comes through _jsonTokenConverter, PaymentFrequency through _paymentConverter, and NextInstallment as a nullable decimal. RenewableInsuranceProductPopulator keeps its own constants for "Value", "PaymentFrequency" and "NextInstalment", plus a near-identical GetPremium. Any change to the key names or the null handling would have to be made twice.

I'll make GetPremium in InsuranceProductPopulator internal static and have it take the IJsonTokenConverter and IPaymentFrequencyConverter as parameters. The current-premium call passes its own fields. The renewable populator then drops its constants and its copy and calls the shared method with its injected converters. I prefer a static helper to adding the renewal premium to the IProductPopulator<InsuranceProduct> contract. The renewable populator only holds that interface, and the helper needs no instance state, so the interface stays as it is.

Both populators get the same converter interfaces, so behaviour should stay the same. Tests should pin down that a missing or non-object RenewalPremium token leaves the premium null. They should also check that the value, the frequency and the "NextInstalment" spelling are read the same way for RenewalPremium and Premium, including a null next instalment.